The modifiers-populating code is hard to read and maintain. Three methods carry the same copy-pasted block that cuts a declaration off at its first opening brace, treating a null declaration and a missing brace separately, so any fix has to be made three times. Several local names are misspelled ("Parenteheses"), and one named for parentheses actually holds the position of a square bracket. The code should be tidied so the truncation logic exists once and the names say what they hold, with modifier detection behaving exactly as it does today.

In three of the methods of ModifiersPopulatorImpl, when no colon is found (indexOfColon < 0), the same block runs inline. If completeDeclaration is null, extractedText becomes null. Otherwise the code finds the first '{'. It assigns the whole declaration when there is none, or the prefix before it when there is one. This block is about eighteen lines long and appears three times with identical local names (indexOfOpenBrace2, ret). That is plain duplication with nothing that differs between the copies, so it is a clear candidate to fold into one place.

I want a single helper on Module1, which already hosts extractComments and is the natural home for string utilities used here. I'll call it truncateAtChar(string, char) and pass '{' at each site. A parameterised character rather than a brace-only helper costs nothing and reads clearly at the call site. The same "cut at first occurrence" shape also appears with '(' and '[' elsewhere in the file. I'm not converting those sites now, though. They run on extractedText after extractComments and dereference it without a null check. For the '(' case in the delegate method, a missing parenthesis returns 0 early rather than keeping the text. Folding them in would blur those differences, so I leave their control flow alone. I still need to check whether Module1 already has an equivalent routine before adding one, and to add truncateAtChar there if it is missing.

The helper has to keep the existing semantics exactly. A null input returns null rather than throwing. An input without the character comes back unchanged. An input whose first character is the brace yields an empty string, because Substring(0, 0) is empty. Only the first occurrence counts, so nested or later braces are ignored. Callers then go on to scan extractedText for modifiers, so any change here, such as trimming, would shift results. I won't add trimming.

The renames are mechanical. indexOfOpenParenteheses is misspelled in both the function method and the delegate method, and becomes indexOfOpenParenthesis. In the property method the variable is called indexOfOpenParentheses, but it stores IndexOf('['), the start of an indexer's parameter list, so indexOfOpenBracket is the honest name. The comment next to it already talks about '[' for indexed properties. All of these are locals, so nothing outside their methods is affected.

This fits a wider tidy-up going on alongside. Serializer.seperator is being renamed to separator, SourceFileImporter is updated to read the new name, and the bool-to-string branches in Serializer collapse into serializeBool. I should search the project for any other reference to Serializer.seperator, since a missed one will fail to compile. I don't expect callers of ModifiersPopulatorImpl to need changes, because every edit in this file stays inside method bodies.

For tests, truncateAtChar deserves direct coverage. Null should give null. A string with no '{' should come back unchanged. A leading '{' should give an empty string. A string like "class A : B { { }" should cut at the first brace only. Beyond that, a regression check on modifier extraction for classes, structs or interfaces declared without a base list would confirm that routing through the helper produces the same modifiers as before. A property with an indexer should still stop scanning at the '['.